The two comparer variables used to sort the group list and the question/answer list in Description are declared As Object. That hides their real types, so the Sort calls depend on late binding. They should use their real comparer types, with sorting behaviour unchanged.

Right now tmpGroupList_Sort and tmpQAList_Sort are declared As Object, even though each is assigned a new clsSortDescrGroupInfoMilenix or clsSortDescrQAInfoMilenix. When groupInfoList.Sort and Desc_QAList_PerWindow.Sort get an Object, the compiler cannot pick the IComparer overload at compile time. The call is probably resolved through late binding, which needs Option Strict Off and only fails at run time if the type doesn't fit. The fix that costs least is to drop the As Object and let local type inference give each variable its concrete comparer class. I could write the class names out, but they already appear on the right-hand side, so inference stays readable.

I still need to check that Option Infer is on for this file or project. If it is off, the variables would quietly become Object again, and I would have to name the types explicitly. I also need to confirm that both comparer classes implement the IComparer the lists expect, otherwise the now-typed call won't compile. The comment says the comparer's order sets the order of the question/answer pairs in each line, so a test should check that both lists come out in the same order as before.